The editor's list of file kinds stops at plain binary, so bitmap images cannot be identified or handled as their own kind. The file also pulls in namespaces the project no longer provides, which blocks a clean build. Both need fixing before bitmap support can work.

The enum in this file lists the kinds of file the editor knows. Each member has an explicit value and a doc comment: Gfx is 4 and Bin is 5, and Bin is last. I add a member for bitmap images with the next value, 6, and give it a summary like the others. I keep the existing numbers as they are because they may be stored or compared as integers somewhere, so renumbering could break saved data. Any switch over this enum probably needs a look, so a bitmap does not fall into a default branch that treats it as binary.

The file also imports Romulus.Utilities and ICSharpCode.SharpZipLib. Nothing here appears to need either of them, and the helpers now sit directly in the Romulus namespace, so I drop both imports here and in the sibling file that has the same block. A test should check that the existing values are unchanged, that the new member equals 6, and that the project builds without the zip library.